When adding workshop mods fails to download, the error message is written to the status and is immediately replaced by "Added …". The user never learns the download failed. The status should show the failure message, plus the note that the ids are saved, when the download throws.

Right now the catch around `WorkshopFiles.DownloadWorkshopAsync` writes the exception message to `Status`. Execution then falls through to `WorkshopFiles.Save`, then `Reload()`, and then unconditionally sets `Status` to "Added …". The error text is overwritten almost immediately, so a failed download looks like a success. I still want the save and reload to run after a failure, because the ids are already appended to `server.WorkshopIds` and the comment says they're saved either way.

I'll compute the final message in a local: it starts as the "Added …" text, the catch replaces it with the error plus " The ids are saved.", and `Status` is assigned once after `Reload()`. That keeps a single exit path. Returning early from the catch would be worse, because it would skip the save. A test should make the download throw and check that `Status` ends up as the exception message with the saved suffix, and that the ids are still saved. The success case should still end with "Added …".